The sensor list in the setup form labels its rows with the wrong sensor types. When the standard lane sensors are filled in (pins 13, 11, 9, 7, 12, 10), each row shows the name of the type one below the right one. The same happens with the chaos-button menu entries. Clearing the chaos buttons also checks the wrong range, so it can drop a row that is not a chaos button. Every row should name its correct sensor type, and clearing should remove only chaos buttons, because the race reads its sensor setup from this list.

The helpers standard_1_2_hinzufügen, standard_3_4_hinzufügen and standard_5_6_hinzufügen add rows to lsv_Sensoren. Each row's text comes from analog_Sensorart and its subitem is a pin number. They read slots 0 to 5. The chaos menu handlers read slots 30 to 34. Everything points to analog_Sensorart being indexed by sensor type number starting at 1, so each row ends up one slot too low. Lane 1 on pin 13 gets the slot 0 text, and so on. I still need to look at how the array is filled and how the rows are read back into types, but an off-by-one at every call site explains the mislabelling.

I could instead re-base the array so slot 0 holds the first type. That array is probably shared with other code that looks up types by number, such as the sound settings and the race logic. Re-basing it would move the problem elsewhere. Changing the indexes at these call sites keeps the fix inside this form and matches what the rest of the program probably assumes. So the standard helpers move to 1 through 6 with the same pins in the same order. ToolStripMenuItem2 adds 31 on pin 5. ToolStripMenuItem3, 4 and 5 add 32 upward, with pins 5, 4, 3 and 2 as before.

chaostaster_löschen needs the same shift, from 30–36 to 31–37. The current range includes 30. After the fix, 30 is presumably an ordinary sensor type, and a row of that type would be deleted whenever a chaos menu item runs. The range also needs to include the top slot so that every chaos type is covered. The existing comment says the range and the menu items disagree, and I'll reword it to say what the range is for.

There is a subtle point in that loop. It breaks out of the inner For by setting j to the upper bound and stepping i back, because the next row slides into position i after RemoveAt. If I move the bound to 37 but leave that assignment at 36, the Next still takes j to 37. That runs one more comparison against row i, which is now the row before the one just removed. If that row happens to hold the type-37 text, it is removed too, and i is stepped back a second time. So the assignment must change to 37 together with the bound. The guards that compare i with Items.Count stay as they are. They keep the index inside the shrinking list, since the outer For bound is fixed when the loop starts.

Sorting is set to None before the menu handlers add rows and back to Ascending afterwards. I leave that alone, so each new row's subitem is still attached right after its item is added. Other places that read analog_Sensorart in this form, or that map row text back to a type, still need a check for the same off-by-one.

A test should call each standard helper and check each row's text against analog_Sensorart at the type number for that lane, with its pin. For each chaos menu item it should check that the rows added are the expected types with pins 5 downward. It should check that switching from the four-button entry to the one-button entry leaves exactly one chaos row. It should also check that a row of type 30 and the standard rows survive chaostaster_löschen.